This CRM bill form has four small bugs. Every saved bill is stamped with year 2011 and period 1 instead of the bill's own date. When a source order is pulled in from the selection list and some items are not order lines, grid rows are addressed out of step with the rows actually added. The printout puts the employee field under "部门" (department). A successful delete is not flagged as a change to the bill. All four need fixing so saved and printed data are correct.

The save path sets BillNew.omodel.HYear to 2011 and HPeriod to 1. These are leftover hard-coded values. The bill already carries its date in dtpHDate, so I derive both fields from it: the year from dtpHDate.Value.Year and the period from the month. I use the month only because the form has no separate fiscal-calendar lookup. If periods are meant to follow a non-calendar fiscal year, that rule still needs a look.

In the loop over BillSelect_A3 items, the counter i goes up for every list item, but grdMain.Rows.Add() runs only for "A3_Order" items. After any skipped item, grdMain.Rows[i] points past the rows that were added. That either throws or writes into the wrong row. I move the increment inside the branch so i always equals the index of the row just added. I keep the counter rather than using the index returned by Rows.Add to keep the edit small. The comment above the branch needs to change to say the index now moves only for rows actually added.

In the print handler, the "部门" field reads txtHEmpID. It should read txtHDeptID.

After a successful delete, I set BillChange to true so the form sees that the bill changed. How BillChange is used elsewhere still needs a look.

Tests should check four things: a saved bill dated in another year and month stores those values; a mixed list builds contiguous grid rows without errors; the printed department shows the department; and BillChange is true after a delete.